In the ghost icon converter, generic names like `obj` make the code harder to read. It uses `obj` for the incoming icon value in Convert and again for the selected item in ConvertBack. I want these locals to have descriptive names, matching the renaming going on across the client views, with no change in behaviour.

Convert takes the first element of the values array into a local called `obj`. If that local is a GhostIcon it casts it into `enumValue`; otherwise it returns the first source entry. ConvertBack reuses the name `obj` for the result of `value as GhostIconItem`. It then returns its Value, or GhostIcon.None when the cast yields null, which is how clearing the selection writes None back. Because the same vague name means two different things, a reader has to check the type each time. I'll rename the first to `iconValue` and the second to `item`, so each name says what the value is. A pattern-matching rewrite such as `is GhostIcon enumValue` is tempting, but I'm keeping this to a pure rename so the control flow and the fallback paths stay exactly as they are.

Nothing outside these two methods refers to these locals, so no other code needs to follow. The rest of this sweep renames other one-letter or generic locals and parameters in the same spirit, except the `Object` parameters of the RaceTimePlayer callbacks, which become the one-letter `d`. Behaviour doesn't change, but a test should still pin down three cases: Convert returns the first source entry for a non-GhostIcon value, ConvertBack maps null to GhostIcon.None, and ConvertBack passes through the Value of a real item.